The main MDI window currently offers little beyond closing the application through the "koniec" menu item. There is no convenient way to browse the result of a database query and act on the selected rows. Each future screen (lists of records with operations such as approve or delete) would need its own hand-built form. We want one standard child window that shows a query's rows, offers action buttons for the selected rows, and refreshes itself after every action.

Right now the main form only has koniecToolStripMenuItem_Click, which calls this.Close(), plus InitializeComponent. Data access already goes through DataBase.Basic.ExecuteDataTable, which returns something I can bind to a grid. I want a generic helper, PokazListe, that takes a title, an SQL string and any number of named actions. Each action is a KeyValuePair of a caption and an Action<DataGridView>, so the caller reads the selected rows itself. The helper builds an MDI child Form with MdiParent set to this. The grid is docked to fill, read-only, full-row selection, with no new-row line and columns auto-sized to their cells. A FlowLayoutPanel docked to the top holds one auto-sized button per action. I add the grid before the panel, so docking leaves the panel at the top and the grid fills the rest without overlap. I return the form so callers can hook events or close it.

After each button's action runs, I re-run the same SQL and rebind DataSource, so the list reflects inserts, deletes or status changes without the caller refreshing. Capturing akcja in a local inside the foreach keeps each delegate bound to its own action. An exception thrown by an action or the query will skip the reload, and I still need to check how callers want that handled. I need using directives for System.Collections.Generic and System.Data. A test should confirm that clicking a button calls the action with the grid and then reloads the rows.